The RightShip / GHG rating screen in the technical manager dashboard has several reliability problems. When the screen loads, the grid can sometimes be built before the GHG rating pattern arrives, so its validation uses a stale or empty pattern. Importing an Excel sheet accepts files that are missing expected columns. Exporting writes 0 for vessels with no RightShip value, so re-importing an unchanged sheet turns blanks into zeros. An import can also run before the grid has any data. All four should behave predictably, with blanks preserved and incomplete sheets rejected.

At load, the code runs GetGhgRating and GetMonthList together under one cancellation token with Task.WhenAll. GetMonthList ends up setting SelectedDate, and that builds the collection using _ghgRatingValidationString. If the months arrive first, the collection is built with whatever pattern was there before, which may be null. The existing comment already admits this. The simplest fix is to await the ratings before the months. I lose a little parallelism, but the ordering becomes deterministic. That seems better than rebuilding the collection a second time after the ratings land or adding a flag to coordinate the two. Both still share the same token, so cancelling one load still cancels the other.

CheckIfAllColumnsExists currently only checks that listTwo has nothing that is not in listOne. As its comment says, that means a sheet that lacks some expected headers still passes. I want the check to be symmetric, so I add the reverse Except as well. Extra, renamed or missing columns then all fail. Except works on distinct elements, so duplicate header names will not be caught. Mapping the columns probably deals with those elsewhere, but that is worth a look.

On export, a null RightShipValue is written as 0. Now I advance columnIndex separately and only call SetValue when there is a value. The horizontal alignment and the per-cell unlock still apply to that same cell either way, so blank cells stay right-aligned and editable. The import side needs checking too: it should read a blank cell back as null and not throw, probably in SetGridDetails or ConvertExcelToDataTable.

On import, I add a RightShipCollection != null guard to the outer condition. The inner null-and-Any check is then partly redundant, but it is harmless. I also need to check what the else path does when the collection is null, so the user still gets a sensible message.

Tests should cover these cases:
- The collection is built with the loaded rating pattern, even when the months would resolve quickly.
- A sheet with a missing header is rejected, and an exact match is accepted.
- A null value exports as an empty cell and round-trips back to null.
- Importing with a null collection does not throw.